On the units panel, symbol labels show a quantity's symbol, such as "W" for weight or "cm", and not a unit. When the project uses imperial units, these symbols get overwritten as if they were units. As a result the panel shows the wrong symbols. They should keep the designer's text under any unit system.

ChangeUnitLabelsToProjectUnits walks every label in the container at any depth. It takes the category from the label's name through CategoryOfLabel. If the name gives none, it looks the trimmed text up in UnitCategoryByDescription. If either gives a category, the label gets the project's unit text. A label like labelSymbol6 holding "W", or labelSymbol21 holding "cm", probably has a text that is also a unit description. The lookup then treats it as a unit and swaps it for the imperial equivalent. The name isn't the problem. The text lookup is, and it can't tell a symbol from a unit.

Dropping the text fallback would break labels that rely on it. So I exclude labels whose name starts with "labelSymbol", case-insensitively, before anything else runs. That skip should cover the recursion into nested containers as well, which still needs a check.

A test should build pnlUnits with UnitSystem = 1 and assert that labelSymbol6 stays "W" and labelSymbol21 stays "cm". The panel probably needs the application instance set up first, so the test class gets a ClassInitialize for that.